New members have no guidance after joining a workspace. We want a setup card at the bottom of the sidebar that lists unfinished getting-started steps, such as completing the profile and inviting people. Each open item should take the user straight to where that step is done, so nobody has to hunt through menus. The card should only appear while there is something left to do.

The sidebar list is built with the DMs section and, when the store allows it, an "invite people" row, and then it is placed in sidebarScroll. I want the setup card added after those rows whenever the onboarding helper reports unfinished items. When nothing is left, the helper returns null and nothing is added. The card needs a way to act on a tapped item, so I pass a small handler that maps ids to existing entry points. "profile" opens SettingsWindow on its profile page, wrapped in Dialogs.Safe. "invite" reuses OnInvitePeople, and anything else falls back to Go("chats"). This keeps the navigation logic here rather than inside the onboarding code.

There is a snag. Finishing a step changes the store, and that probably rebuilds the UI, including BuildRail. If the account popover is open at that moment, rebuilding the rail would replace the button the popover is anchored to. So BuildRail should return early while userMenu is open, because closing the popover rebuilds the rail anyway. Tests should check that the card disappears once every step is done, that each id reaches the right place, and that the rail survives while the popover is open.